The story-save object is reached through several inconsistent member names for the same data. Callers use `Info`, `key`, `progress`, `Progress`, and opaque names like `DAPDBMIMOGB` and `CPLJFJBNOII`, and the progress-reset call has a name that no longer matches the save's API. This makes the lobby and story scene code hard to read and easy to get wrong. Callers should use one clear, consistent set of accessors for a save's identity/state and its data, with reset behaviour unchanged.

In this part of SceneLobbyManager2, the chapter-start path checks `currentStory.Info.storyId` against the header, and shows the ink-revision-missing popup when the story is absent. `RestartStory` calls `ResetProgress(true)` on the current story, and again on each following anthology story that `Account.Current.HasStorySave` reports. The save type is being reshaped so that identity and current-chapter information sit behind `State` and the counters and pack lists sit behind `Data`. The reset entry point is now `SetFlagBoth`. So these call sites have to follow: `Info.storyId` becomes `State.storyId`, and both reset calls switch to `SetFlagBoth(true)` with the same argument.

I'm keeping this a pure rename and not adding compatibility aliases. Aliases would let old names like `key`, `progress`, and the opaque fields linger across the lobby and story managers, and consolidating them is the whole point. The restart loop's bounds check on `availableStories.Count` and the `HasStorySave` guard stay as they are. The other partial files of SceneLobbyManager2, SceneStoryManager, and the premium-choice code need the same updates, and remaining files probably do too. I still need to confirm that `SetFlagBoth(true)` really performs the same reset that `ResetProgress(true)` did. A test should check two things. First, restarting a mid-anthology story clears progress for it and the later saved stories but not earlier ones. Second, a story id missing from the header still brings up the popup.